The Style function breaks when its text or style name contains a double quote. A template line such as [[Style('Say "hi"','Heading1')]] should give a Heading1 paragraph that reads Say "hi". Today the intermediate markup ends the value at the embedded quote, so the output is probably wrong or the markup fails to parse. Quotes and backslashes inside either argument must survive unchanged. Separately, the tests should pin down that content inserted at a bookmark in a bold-styled paragraph takes the bold as run formatting, and that no style definition is changed.

The Style document function evaluates its two arguments and builds an intermediate function call. With the arguments "Hello" and "Heading1" it produces style("Hello","Heading1"), wrapped with EncapsulateWithFunctionMarkup. A later stage reads that markup and applies the style. The comment above the return says plainly that quotes inside the values are not escaped. So text such as Say "hi" turns into style("Say "hi"","Heading1"). The grammar that reads it probably ends the first literal after Say, and what follows either fails to parse or gets lost.

The string literals in the applying grammar treat a backslash as an escape. That decides the fix. I escape each value before I concatenate it: first every backslash is doubled, then every double quote gets a backslash in front. The order matters. If quotes were escaped first, the next pass would double the backslashes that were just added, and those quotes would no longer be escaped. I put this in one small private helper, EscapeForMarkup, and call it on both the text and the style name. A style name with a quote is unlikely, but the two literals sit side by side in the same call, so handling only one of them would leave the same fault in the other.

I also looked at other routes. One is to switch the intermediate call to single-quoted literals. That only moves the problem to apostrophes, which are common in ordinary text. Another is to strip or replace quotes, but that would change what the user wrote. Escaping matches the grammar's own rule, so the reader can recover the original value exactly. I still need to confirm that the applying side unescapes both sequences, backslash-backslash and backslash-quote, and does not keep them literally. If it didn't, the doubled backslashes would show up in the document.

Some edge cases. An empty value stays empty. A value with a lone backslash, such as a path, has to come out with one backslash and not two, which only works if the reader unescapes. Text that already contains a backslash before a quote is escaped in full by the same two passes, so nothing is handled twice. The template's own single-quoted literal 'Say "hi"' needs nothing new on the input side, because double quotes are ordinary characters inside single quotes there.

For the test, I add a paragraph to the broad function test using [[Style('Say \"hi\"','Heading1')]] in the C# source. The expected paragraph list then gains a last entry, Say "hi", after the existing Offer|ACME|Bern|Sales entry. That pins down that the quotes survive and that no stray backslash is left in the text. The existing style assertions index paragraphs 5 and 6. The new paragraph comes last, so those indexes stay correct.

In the insert-content test I want to pin down a related formatting expectation. The bookmark's paragraph gets a pStyle of Strong, and the test creates a Strong style whose run properties are bold. After processing, the paragraph texts stay the same: Intro, Dear Jane, an empty paragraph, Nested Grüezi, Outro. Only Strong should carry bold among the style definitions. Every run in the second body paragraph, which holds the inserted letter text, should carry bold directly. That records that inserted paragraphs take on the look of the paragraph they land in without changing their own style, and that the shared styles part is left alone. If this does not hold yet, the insertion code needs a look.